In the avatar customization built for the player tests, the toggles do not behave like a selection. The category and group rows' toggles and each item grid's toggles act on their own. Clicking a category twice, or clicking a second hairstyle, can leave several toggles on, or none. It should behave as the real prefab does: exactly one category and one group on at a time, and at most one item per grid on. A grid must be able to have no item on, since a look may use none of a grid's items.

Customization currently lays out the category row, the group row and the scroll view's grid of item toggles. It sets the grid's cell size and creates an "Item" DataSelectionToggle child as the seed, but it connects nothing to a ToggleGroup. The rows probably already carry a toggleGroup field, since they are read through Wiring.Get(row, "toggleGroup"). Their seed toggles are never tied to it, so every clone copied from a seed is free-standing.

My fix is to put a ToggleGroup on the grid's GameObject with allowSwitchOff set to true, because an empty choice in a grid is a valid look. Then I assign the item seed's inner Toggle to that group, and assign each row's seed to its row's toggleGroup. I write m_Group through Wiring.Set on the Toggle taken from the DataSelectionToggle's "toggle" field, all in one small Group helper. I avoid Toggle.group here because the setter registers the toggle with the group right away. On a seed that gets cloned, copying the serialized reference seems to be what the prefab does, and each clone probably registers itself when it is enabled. That needs a quick check. The row groups keep whatever allowSwitchOff they already have, so the second click on a category should leave it on.

The comment above Customization should also say which group each kind of toggle belongs to. For tests, the first one should click the Clothes category twice and assert that the category toggles read false, true, and that CategorySelection.CategoryName is "Clothes". The second one should assert that after a new hairstyle is picked, only that one grid toggle is on.